The enemy script stores its original inspector speed in a field named `ss`. Nothing about that name tells a reader what it holds, and the same cryptic name shows up elsewhere in the game's scripts. It should get a name that says what it keeps, so the enemy code is easier to follow. Behaviour must not change.

In `Enemy_System`, `Start` copies `speed` into `ss` so the value can be restored later. A comment there says this keeps the inspector speed so the burung can get it back after being held at zero. Further down, in one branch of the enemy-type logic, speed is either forced to 0 or reset from `ss`. The code works. The only problem is that `ss` tells a reader nothing, and the comment has to carry the meaning. I'll rename it to `speed_awal`, "initial speed". That fits the Indonesian naming already used in this file, like `cek_gerak` and `gerak_kanan`, and says plainly what it stores.

The field is private and used in only two places: the assignment in `Start` and the restore in the else branch. Renaming it can't affect serialization or outside callers. The `playercontrol` script cleans up its own unclear locals in the same pass, turning `ss` into `sprite` and `colsss` into `collision`. Those are separate variables. No test is needed beyond checking that the enemy still stops and then resumes its inspector speed.